The example's lock walkthrough misdescribes the second taker: its comment says it comes back refused after the first holder releases, but it actually takes the lock. It then never releases that lock, so the final cleanup check reports the lock file still present. Please make the comment and the cleanup match this behavior.

The example starts a waiter thread that calls VarListDBUtils.ObtainLock(sLock, out bSecond) while the lock is held, releases the first hold, joins the thread and prints whether the second taker got it. The comment above says it comes back refused. But the lock is free when it wakes, so it probably takes the lock. The later check, !File.Exists(sLock), then sees a lock file nobody released, because only RunInfoDBUtils.Unlock() follows, and that covers the run-info lock.

I'll reword the comment to say the second taker takes the lock once it is released. I'll also release it only when bSecond is true, using VarListDBUtils.UnlockVarListDB(sDataFile) the same way the first hold is released. Releasing unconditionally could remove a lock this taker never held. A test should pin down that both "released" values print true after the run.